The pay page code-behind in the Pays shared pages, like many files across the POS project, carries a pile of using directives for namespaces it never references. This clutters the file, hides real dependencies and produces IDE/analyzer warnings. Clean them up without changing behaviour.

This file, in the DALLALIN.RMS.POS.Pages.SharePages.Pays namespace, imports BizEnum, BizModels, BizStartup, LocalMachine.Hardware, three CloudRequest namespaces, Common.Logs and POS.Pages.Ordering. Nothing in the file probably uses any of them any more; they look like leftovers from earlier refactors. The ones I keep include Microsoft.AspNetCore.Components, Microsoft.AspNetCore.Components.Web, Microsoft.Win32, Newtonsoft.Json, BizJosnConfig.SecondScreen, OrderAmountLogic.ExtraVModels, Common, Models and ThirdPlatform.ThirdCoupon. I'm only deleting unused directives rather than reorganising or sorting them, so the change stays mechanical and easy to review, and I apply the same cleanup to the other pages in the sweep.

The main risk is a type or extension method that resolves only through one of the dropped namespaces, especially extension methods, which the IDE can mislabel, or a name that becomes ambiguous. In one of the booking dialogs, dropping imports leaves Role ambiguous, so there I add an alias pointing to BusinessLogicCommon.Enums.Role. Here the check is a clean build with no new errors or ambiguity warnings. Behaviour must not change, so the existing pay flow just needs a quick smoke test.